Several panels each lay out their labelled input rows in their own way. The report filters use a base-class helper, the dialog rows hand-place each label and box, and the customer editor comes from the designer. Spacing and box styling can drift between screens. Every labelled field should be placed one common way, whatever its parent container, so the screens look consistent and are easy to change.

Today this report panel builds its customer and product fields through an inherited `Field(caption, name, labelX, x, y, width)` helper. That helper probably puts the label and box into the `gb` group box. The dialog base class does the same work inline in `Row`: it adds a label at x 12, places the control at x 130 with a 250×24 size, and adds both to `this`. The customer editor uses a designer-generated layout. The work is the same each time, but because the base helper is tied to the report's group box, the edit panels cannot reuse it.

I want a single static helper that takes the parent explicitly. It gets a generic overload for any control, such as the combo boxes, and a text-box overload. That way report filters, dialogs and the hand-built `uCustomer` all share one path. Here I only swap the three `Field` calls for the shared one, passing `gb`, and keep the coordinates exactly as they are. I still need to check whether the old `Field` applied the same `FixedSingle` border and the 24-pixel height, so nothing shifts visually. The read-only setting on `txtCustomerName` and the browse buttons stay as they are. A check should confirm that each label lands 3 pixels below its box's Y and that each control ends up in `gb.Controls`.